When a serial is scanned against a base document without an explicit batch number, the check that the serial belongs to that document is skipped. Serials from other batches can then slip through, and no preferred serial is recorded for the scan. When no batch is given, the scanned serial's own batch should be validated against the base document's lines, and that serial should become the preferred one.

Today, inside the serialization block, once I find base-document lines whose ItemCode matches snSerializationData[0].U_ItemCode, I only check the SubLines' DistNumber values when batchNumber is non-empty. If the caller passes no batch, the "Serial don't exist on base document" check never runs, even though the serialization record carries its own batch in U_DistNumber. The fix is to fall back to that value: compute a base batch that is batchNumber when present and U_DistNumber otherwise, then run the same Exists comparison, still case-insensitive, against it. If both are empty, the check is still skipped, as it is now. I keep the existing LINQ shape rather than restructuring it, so the behaviour with an explicit batch stays the same.

After the SERIALIZATION region I also set preferedSerial to batchNumber, or to sn when batchNumber is empty, before the itemCode branch. Whatever reads preferedSerial later probably still needs a look. Tests should cover three cases: an empty batch with a U_DistNumber missing from SubLines throws, the same case with a matching U_DistNumber passes, and an explicit batch behaves as before.